Several shared enums for the motorized stage and autofocus carry extra alias members that share values with the real ones. Examples are `off`, `GetReference`, `CoarseSearch` and `LostFocusInternal` in the autofocus state enum, `NoWait` in `AFCWaitMode`, `standard` and `raman` in `AFCMode`, `Normal` in the limit-switch type enum, and `X`, `XY` and `AcquisitionXX` in `AcquisitionMode`. Because of them, one value can go by several names. Code across plug-ins mixes the spellings, and a value's displayed or logged name is unpredictable. Each value should have exactly one name, and all callers should use it.

Today these enums list canonical members first and then aliases such as `Micrometer = microm`, `Abort = Stop`, `SaveSingle = None` and `AcquisitionX_Z = MappingXZ`. The compiler treats an alias as the same value, so callers compile whichever spelling they use. Some callers write `AFCState.GetReference` and `AFCState.CoarseSearch`. Others write `AcquisitionMode.AcquisitionXX` or `AcquisitionMode.XY`, where another place would write `SearchReference`, `Searching` or `MappingXY`. The cost shows up when a value turns into text. `ToString` and `Enum.GetName` pick one of the names for a shared value, and which one is not guaranteed. `Enum.GetNames` lists the same value more than once. So any UI list, log line or saved setting built from these enums can show a legacy or duplicate name.

I want to delete the aliases outright instead of marking them obsolete. While they exist, name lookup stays ambiguous, and the goal is a single name per value. Deleting them makes the compiler find every stale use. The autofocus loop, the line-focus point generation, the analysis window switch and the default `AFCWaitMode` field all move to the canonical names. The comments that cite old names also need updating, such as the one saying no case handles `ReferenceFailure`. For `AFCMode`, dropping the aliases leaves `Up` as the last member, so its trailing comma goes too. The stage-specific scan modes after `None` in `AcquisitionMode` stay as they are.

The risky edge is text parsing. Any settings or files stored by enum name with an old spelling, like `NoWait` or `AcquisitionX`, would no longer parse. I still need to check how these values are persisted before relying on that. A test should assert that `Enum.GetNames` has as many entries as there are distinct values for each enum. It should also check that every value round-trips through `ToString` and `Enum.Parse`.